The shared error-logging class in Garrario.HelpDeskBus.ErrorHandling has an unclear name, LorvaTro, that says nothing about its job. Code that reports caught exceptions from forms and services should call it under a descriptive name, so readers understand what the logging call does.

Right now both catch blocks in MoveIssue, the one on MoveIssue_Load and the one on MoveIssue_Closing, send the exception text to Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogError, along with the form name and the handler name. What it does is plain enough, logging an error. The class name, though, is unclear and tells a reader nothing. The class is being renamed to ErrorLogger in the ErrorHandling namespace. Every fully qualified call site has to follow, or the build breaks. I considered adding a using alias or leaving a forwarding class under the old name. Both would keep the unclear identifier around, so I am switching each call directly.

Only the class segment changes here. The LogError arguments, the return after logging, and the surrounding try/catch stay exactly as they are. The same rename is needed in LicenseUtils, the sync, escalation and mail services, the asset integration form, the main form, startup tasks, and CustomizableLayout. Those sites cover both LogError and LogErrorWithMsgBox. To check I have caught everything, I can search the whole solution for any leftover LorvaTro reference and confirm it compiles. A quick check that a forced error in MoveIssue_Load still writes a log entry would confirm the behaviour is the same.